When a story DTO in the nawrasmagazine stories v1 protobuf classes is parsed from bytes, the value of field 5 (tag 42) seems not to be read. It probably gets lost on the wire instead of landing on the message. Parsing should keep field 5 like every other field, or round trips silently drop data.

The generated `MergeFrom`-style loop sends each tag into a range first, splitting at 72, then at 40 in the lower half or 114 in the upper half. Its own comment notes that field 5 length-delimited is 5*8+2 = 42. With the inner test written as `tag <= 40`, tag 42 falls past that branch into the 41–72 range, where its case probably does not live. So the value likely goes to unknown-field handling and never reaches the property. I could move the case 42 handling up into the upper range instead. But the comment already says field 5 length-delimited is 42, so the boundary is the wrong part, and I am fixing it to `tag <= 42`.

This also moves tag 41 (field 5 as fixed64) into the lower branch. That is harmless if that branch falls through to unknown-field handling; I should confirm it does. Tag 10 and the other low tags still dispatch as before, and 72 stays in the outer lower half.

A test should parse bytes with field 5 set and check that the value survives. It should also check that fields on either side, such as tag 10 and tag 72, still parse. The sibling engagement action DTO default changes belong to other files and need their own look.